The tree-loading code is hard to follow because its local names mislead. In `LoadTree`, `rootweb` holds the root site's ID while `rootlist` holds the root web's ID. A lone `e` stores the count of requested IDs, even though `e` elsewhere in the class means event arguments. Names like `id1`, `node1` and `nodesr2` say nothing about their role. Nearby code has similar problems: misspelled "Enshure" helpers, a "Createing" comment typo, an unused namespace alias, and cryptic names like `xWeb` and `str1`. I want these names to describe what they hold, with no change in behaviour.

In `LoadTree` the code reads the configured root site and web and formats both GUIDs with "N". It stores the site ID in `rootweb` and the web ID in `rootlist`, and passes them as `SiteId = new Guid(rootweb)` and `WebId = new Guid(rootlist)`. It also joins them into the "S" + site + web marker that it appends to `siteids`. The values are correct, but the names are shifted by one level. That invites a future bug where someone treats `rootlist` as a list ID. The same method copies `this.nodes` into `oldids` only to pass it to `GetSiteIds`. It then saves `siteids.Count` in `e`, which is checked much later to decide whether to call `co.mruh.AddToMRUList`. A one-letter `e` in a method of a class whose event handlers use `e` for event arguments is easy to misread.

The fix is naming only. I will use `rootsiteid` and `rootwebid`, which match the `SiteId`/`WebId` properties they feed and the order they take in the "S" marker. I will call the saved count `requestedids`, because it captures how many IDs the caller asked for before `initdepth` and `siteids` are extended. I will drop the `oldids` temporary and pass `this.nodes` straight to `GetSiteIds`. That keeps evaluation order, because the copy was taken right before the call anyway. In the sort code, `node1`/`id1` become `child`/`childid`, since the loop walks the children in `nodeslist` and compares each converted ID with `sortnode`. In the event handler, `nodesr2` becomes `childrequest`, because it is the request built to enumerate the children of `e.NodeResponse.Node`.

I could go further and fold the three near-identical root branches into a helper, or introduce a small type for the site/web pair. I won't do that here. Those branches differ in which enumerator they build and in whether `rootfolder` is added before the marker. Restructuring would change the shape of the control flow, and I want this pass to be reviewable as a pure rename. A later refactor can build on clearer names.

The edge cases are all about preserving behaviour. The "S" marker must keep the site-then-web order, and the GUID format must stay "N". The `requestedids > 0` check must still use the count taken right after `GetSiteIds`, not the count after roots are appended. In the sort loop, the `index == sortnodeindex` insertion and the skip when `childid == sortnode` must stay as they are. In the child request, the rule that adds the trailing "S" ID for "W" or "F" nodes and the override from `RouteRequestIds` must not move.

Related cleanups go with this in other files. `EnshureConfigList` and `EnshureMRUList` become `EnsureConfigList` and `EnsureMRUList`. They look private, so all their call sites are probably in the same classes, but I still need to confirm nothing else references them. I will fix the "Createing" comment, rename `wapp`, `xWeb` and `str1` to `url`, `web` and `indentText`, and remove the unused `_win` alias for `Microsoft.SharePoint.Administration` once I have checked that nothing uses it.

Since nothing should change at runtime, a test should show that results stay the same. For a given configured root, the `siteids` produced by `LoadTree` should still end with the same "S" + site + web string. The MRU list should be updated only when the incoming request carried IDs. A reorder should produce the same sort string for a fixed `nodeslist`, `sortnode` and `sortnodeindex`. Expanding a "W" or "F" node under an "S" request should still yield a child request carrying both IDs.